In the tree-removal edit mode, the rectangle the user drags does not reliably start where the left button goes down or follow the cursor. Dragging should draw the rectangle from the press point to the cursor, so the trees removed on release match what was outlined.

Today the mode's left-release handler removes the trees inside the rectangle held in m_kStartPoint and m_kEndPoint. However, this class never sets those corners from the press or the drag, so what ends up in them depends on other code, probably the base mode. The mode needs its own HandleMouseDown and HandleMouseMove. On a left press, both corners go to the cursor. On a left drag, only the end corner moves to the cursor. I could build the end corner by summing the delta argument instead, but a missed or odd event would leave it off the cursor for good. Taking e.X and e.Y directly keeps the rectangle tied to the pointer.

Each handler returns true only for the left button, so other buttons still fall through to whatever the panel does with them. A drag calls RealParent.Refresh() so the outline redraws as it moves. A press with no movement leaves the two corners equal, and that zero-size rectangle should remove nothing. A test should press at one point and drag to another. It should then check that the trees inside the rectangle are removed on release, the trees outside it stay, and a drag with any other button is not consumed.